The serial receive handler stores each chunk read from the port in a local buffer whose name, rcvntSerialBuffArr, is hard to read and hard to search for. The same buffer also feeds the hex dump in the error log. It should get a clear name so the receive path is easier to follow. Behaviour must not change.

In the data-received handler, the bytes waiting on SerialPort are read into a freshly sized array called rcvntSerialBuffArr. That array is appended to _inputBuffer and later formatted as "X2" hex in the else branch that builds the diagnostic message next to the dump of _inputBuffer. The name is an unclear abbreviation. Part of this handler's job is to tell the latest chunk apart from the accumulated input buffer, and the name hides that, so I'm renaming it to receivedBytes. The project-wide cleanup of names like v, Address, expectedStartByte and masterDeviceSw is the same kind of work.

This is a pure local rename. The early return when BytesToRead is 0 stays as it is. So do the Read offset and length, the matching loop, and the fact that the logged hex is the last chunk and not the whole buffer. The variable is local and keeps its byte[] type, so only its declaration, the allocation, the Read call, the AddRange call and the ForEach in the error branch need updating. I'll make sure no use is missed. No new tests are needed, but existing frame-parsing tests, if any, should still pass unchanged.